In InvokeForAllDesignTimeValues, the names given when deconstructing the stored design-time entries do not say what they hold. This is part of a wider cleanup of misleading local names in AppUpdater, so the loop should read plainly and cause no confusion during maintenance.

InvokeForAllDesignTimeValues loops over _designTimeService.AllDesignValues() and deconstructs each entry into elementIdTimestamp and elementIdValue. The first is the identifier that was stored with the value. If TryGetLatestUpdate finds a newer identifier, that one is used instead, and the element is looked up through TryGetElement. The second is the set of property/value pairs, and each pair is passed to the action. Neither name fits. There is no timestamp involved, and the second item holds many values rather than one. A reader could easily think the loop orders entries by time.

I'll rename them to storedIdentifier and values. storedIdentifier also sets the key apart from the resolved elementIdentifier that follows it. This is a rename of locals only, so behaviour stays the same. Elements that can't be found are still skipped, and the newest identifier still wins. No callers need changes, and no new test is needed beyond the existing coverage of reapplying design-time values.